Several local variables in the graphics status indicator have names that hide what they hold. The notification-area tray handle is called `preFlag` and the notify-area object `nf`. A registry base key is named `HKEY_USERS`, and the subkey is the misspelled `userPrefergedLanguage`. Elsewhere there are `param` and `vMs`. These names make the logon wait loop and the language lookup hard to follow. The names should say what each variable holds, and behaviour should not change at all.

The startup path builds a `NotifyArea` and calls `GetNotifyAreaTrayHandle`. While the result is `IntPtr.Zero`, it traces a message, sleeps 2000 ms and tries again. The variable holding that handle is called `preFlag`, which reads like a boolean about preferences and has nothing to do with a tray window. I'll rename it `trayHandle` and rename `nf` to `notifyArea`. In `GetUserPreferredLanguage`, the base key opened with `RegistryKey.OpenBaseKey(RegistryHive.Users, ...)` is named `HKEY_USERS`. That looks like a constant and clashes with normal local naming. I'll call it `usersHive`. The subkey under `Control Panel\International` becomes `internationalKey`, which also fixes the "Preferged" typo. In the other files, `param` becomes `wmiQuery` and `vMs` becomes `searcher`, for the same reason.

This is purely local renaming. The control flow, the sleep interval and the trace text stay as they are. The trace still says "5seconds" while sleeping 2 seconds. That mismatch is a separate fix and I'll leave it out of this rename so the change stays behaviour-neutral. The same goes for the subkey possibly being null, which the existing catch handles. Every use of each renamed variable has to move with it, and the compiler will flag any I miss. No new test is needed beyond the build succeeding and existing behaviour staying unchanged.